Looking up the account that owns a window or process throws DllNotFoundException when the library runs on a non-Windows platform, which takes down callers that only want a best-effort answer. On such platforms these lookups should quietly report no owner, an empty string, rather than crash.

WindowAccountFromWindowHandle calls GetWindowThreadProcessId and hands any nonzero process id to WindowAccountFromProcessId. That method then calls OpenProcess with PROCESS_QUERY_INFORMATION and returns an empty string when the handle is zero. Both are P/Invoke calls into Windows DLLs. Off Windows, the runtime cannot load those DLLs and throws DllNotFoundException at the first call, so the exception escapes to whoever asked for the account. Each method already has a "nothing found" answer in the empty string, so the natural fix is to catch DllNotFoundException around the first native call in each method and return that empty string.

I am wrapping the entry points rather than adding a platform check up front. That keeps the behaviour tied to whether the native library actually loads, and it matches how EnumWindows is being wrapped so that it returns 0 in the same case. WindowAccountFromProcessId needs its own guard because it is public and can be called directly. When it is reached through the window-handle path, the outer catch does no harm. I am catching only DllNotFoundException, so other failures still surface. Whatever code runs after OpenProcess succeeds only runs on Windows, but its imports probably still deserve a look. A test on a non-Windows runner should check that both methods return an empty string and do not throw.